The report form's data-loading code copies each source collection into a throwaway local before using it. Examples are `vouchers` for `irsaliyeler`, `inv` for `invoices`, `fis` for `fisler`, `orders` for `siparisler`, `s`/`b`/`cek` for the cash, bank and cheque lines, and `cariLines` for `cari_hareket`. These copies add nothing. The one-letter names make the long grouping blocks harder to follow, since a reader has to look back to see which collection `s` or `b` really is. I want each block to use its source collection directly, with the report output exactly as it is now.

Today each section of the report follows the same pattern. It assigns a source collection to a new local, checks that local for null, and then builds one or two grouped queries from it. Examples are the summary `gridvoucher` or `safeGroups` and the per-card detail `gridDInvoice` or `safeCardGroups`. Both the check and the queries read the alias. The alias is never reassigned and never does anything the original name cannot do, so it is pure indirection. The worst cases are `s` and `b`. Their card-level queries sit dozens of lines below the assignment, so a reader meeting `s.GroupBy(...)` has to scroll up to learn it means `slines`.

My plan is to drop every alias. The null checks and all the `GroupBy` sources will refer to `irsaliyeler`, `invoices`, `fisler`, `siparisler`, `slines`, `blines`, `cekLines` and `cari_hareket` by name. I considered the opposite direction: keep locals but give them descriptive names. That would still leave two names for one thing in each block. The original names already describe their contents, so a second name buys nothing. The same kind of tidy-up goes into a few neighbouring spots. Those are the unused `succeeded` result around `PrintWindow`, the `client_` copy of `_httpClient` in the API client, and the temporary task variable before an await. This file is the bulk of it, though.

The main thing I have to be sure of is that behaviour stays identical. If these names are locals or parameters, the substitution is exact. If any of them is a field, there is a subtle difference. The alias took one snapshot, whereas reading the field again for the null check and for each `GroupBy` could in principle see different values, if something else reassigns the field in between. This code probably runs on the UI thread with nothing touching those collections mid-method, but I still need to look at where they are declared and assigned before relying on that. The queries are lazy, but the source reference is captured when `GroupBy` is called. That capture point does not move, so deferred enumeration behaves as before.

Names also need care. Freeing `s`, `b` and `cek` cannot clash with anything. But one summary query is already named `cari`, and it stays as `cari = cari_hareket`. I'll make sure no new name shadows or collides with the lambdas' `x` and `g` parameters or with other locals later in the method.

The comments in these blocks describe how the grouping works. They cover DEBTTYPE and BRANCH sitting in a key without being projected, QUANTITY counting lines in the cash, bank and cheque blocks, and navigation objects compared through their own Equals. None of that is touched here. The group keys, projections and comments stay as they are, and any change to grouping belongs in separate work. I am not rewriting any `GroupBy` key or `Select` body. The `else` branches that set `DataSource = null` on `gridVoucher`, `gridINVOICE`, `gridOrder`, `gridSafe`, `gridBank` and `gridCEK` also stay.

A test should pin down that the report is unchanged. For each source it should cover both the null case, where the grid's DataSource ends up null, and a populated case. In the populated case, `gHareket` and `gdHareket` should hold the same rows, in the same order and with the same totals, as before the edit. It is worth including sample data where the cash and bank lines rely on their parent `SAFEFICHIES` or `BANKFICHIES` and the order lines rely on `ORDER`. Those navigations are read inside the keys, and their handling should not shift.